The COM interop interfaces declare their type-library attributes with bare numbers like 4160, 0x1040, 65 or (short)0x41, written differently from file to file. Nobody can tell at a glance what they mean. They should state their meaning readably, with no change in behaviour.

Right now ICariEkBilgi, like its sibling interfaces, carries TypeLibType(4160) on the interface and TypeLibFunc(65) on HataVer. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). 65 is 0x41, which is TypeLibFuncFlags.FRestricted (0x1) plus FHidden (0x40). Some files spell the same values as hex or with short casts, which makes it even harder to see that they match. Both attribute types have constructors that take the flags enums, so I can write the flags out by name. The attribute's Value stays exactly the same, and that matters because these are ComImport interfaces whose layout must not shift.

I only substitute where a literal decodes exactly to these flag pairs. If any other interface uses a different number, I decode it on its own instead of replacing it wholesale. DispId, Guid, member order and signatures stay untouched. A reflection test should confirm that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value on HataVer is still 65.